When the hob reports a new level for a zone, the cook assistant never learns of it. The process only hears discrete or sensor level feedback. The hob's reported control-area level should reach the cook process, converted into the stove's own power levels, so the process stays in step with the hob.

In the non-OTHER_COOKTOP_APP branch, the setup subscribes the assistant to the hob's OnSensorLevelChanged, OnDiscreteLevelChanged, OnPotOnAreaChanged and OnNewRssiRead events. Teardown unsubscribes from the same set. Nothing listens to OnControlAreaChanged, so a control-area status from the hob, which gives the chosen zone's level in percent, is dropped. The partial class now gets an OnControlAreaChanged handler. It filters on the selected zone's index, rescales the percent into the stove's levels and passes that to CookProcess.OnPowerLevelFeedback. What remains here is to wire that handler in.

I subscribe next to the other hob events and unsubscribe in the matching teardown block. A missed unsubscribe would leave the hob holding a disposed assistant. A test should check that a control-area event for the selected zone reaches the cook process as a rescaled level. It should also check that events for other zones are ignored, and that nothing fires after Dispose.